The packet-building code in the Network namespace has many casts that do nothing: values that are already `int` get cast to `int`, and literal zeros get cast to `byte` or `int`. This noise makes the encoding logic harder to read and review. The casts should be cleaned up across the affected files, and every packet byte sent to devices must stay exactly the same.

In this file `proto.StepCount` is set from `(int)(_step.ListStep.Count)` in four places: the first packet and each continuation packet, in both the normal and single-channel start paths. `Count` on a list is already `int`, so the cast adds nothing. The padding loop that fills `listBuf` with zeros until `Count` reaches 200 calls `listBuf.Add((byte)0)`. `listBuf` is probably a `List<byte>`. A constant `0` converts implicitly to `byte`, so `Add(0)` picks the same element type and pushes the same byte. I'm dropping the casts rather than restructuring anything, because a broader rewrite of the packet splitting would risk changing the wire format.

The same cleanup runs through the sibling files. One has the same 200-byte padding loop. Another compares `GetTimeUnit()` against `(int)0`, passes `(Int32)(i + 1)` to `EncodeDecodeBase.EncodeValue`, and assigns `(int)DevID`. The cast I need to check is the `EncodeValue` one. If that method has several overloads, removing the cast must still resolve to the `int` one. `i + 1` is `int` when `i` is `int`, so it should, but I'll verify. `DevID` needs to already be `int` for that cast to be removable. A test should encode a step list and compare the output byte-for-byte with current output, covering the step count field, the zero padding up to 200, and the index encoding.